Push notifications miss some of a customer's lines. When the hub registration is refreshed at login, the tags come from the lines cached on the device. That cache can be stale, for example holding only the favourite line, so lines the service now reports are not registered. Registration should use the lines the service just returned. Separately, when the SocialNetwork00 response comes back without a login, the user can end up with a notifications dialog that opens nothing. A failed login should show an error and nothing else.

At the hub registration point, the lines list comes from MisLineasController.Instance.getMisLineasLocal for ConstantsConfigurationList.UsuarioActual. That is whatever was cached locally, and it may not yet hold the lines in the fresh auth response. objAuth.Lineas already has the authoritative list, so I build the tags from it. I strip the dashes the same way as before. I could refresh the cache first and then read it back, but that ties registration to save ordering for no benefit. The same call appears in the other login activity and has to change the same way there. A test should seed a hub record and a local cache with only the favourite line. After logging in, the record's Tags should hold all three numbers the service returns, in the service's order.

In the SocialNetwork00 branch, the no-login path dismisses the progress dialog and shows the "En estos momentos no estamos disponibles." dialog when its condition matches. Then, like every other path that does not return, it falls through to DialogGeneralCustomSocialButton with vista still null. If no error condition matches, the user sees no error at all, only a notifications prompt that goes nowhere.

I will add a final else that shows login_error_service and then return from the whole failure branch. That way the notifications dialog appears only after a real login, and the comments should say vista is always set there. Once the return is in place, I also need to check that nothing after the notifications dialog in this method was relied on by the failure path.